The website generator admin page does not compile against the current CMS data layer. Placeholder ids are now integers, not Guids, so creating a missing template placeholder on the fly with a Guid id fails. Several using directives also point at namespaces the page no longer needs. The page should build again and still create missing placeholders as new rows.

When the generator walks the generated sections and the page's template lacks a placeholder with the section's name, GeneratorUI builds a CmsPlaceHolder on the spot and sets Id = Guid.Empty before calling CmsPlaceHolder.Save. The CMS placeholder entities are moving to integer identities. The related admin code already passes 0 instead of new Guid() to AdminPlaceHolder.SaveChanges, so the Guid assignment here probably no longer type-checks. For an int key, 0 is the natural "not yet saved" value, just as Guid.Empty was before. I'll set Id = 0 and reword the comment to say the placeholder starts with id 0 as a new row. I still need to confirm that CmsPlaceHolder.Save treats 0 as an insert and assigns the generated id back to the entity. The code after it reads placeholderEntity's id for the section, falling back to the definition's PlaceHolderId only when there is no template, so a placeholder left at 0 would attach sections to a missing row.

I'm also dropping the using directives for ralmeVio.Helpers, ralmeVio.Web.Helpers, the CMS editor controls and ralmeVio.Web.Emails. This probably needs a build to confirm no remaining type resolves through them. A test should generate a page into a template that lacks one of the section placeholders. It should check that one new placeholder row exists with a nonzero id and that the section points to it.